When the alarm application runs under Mono, no incoming data from the serial port is ever handled. Messages from the panel are silently lost. The application should process received serial data under Mono the same way it does on .NET, so it is usable there.

Received data is handled by DataReceivedHandler, which is probably attached to SerialPort.DataReceived. Mono never raises that event, so on Mono the handler never runs and nothing is read. The constructor already creates a Timer for sending, SendMsgTimer, with its Tick handler and SLOW_INTERVAL. I can use that same Timer type for a second timer that polls the port every 20 ms and calls DataReceivedHandler(this.serialPort, null) directly. I only want this on Mono, where Type.GetType("Mono.Runtime") returns non-null, so .NET keeps its event-driven path and nothing is processed twice.

The handler must tolerate a null event-args argument, and I need to check that it does. serialPort may be null or closed while the timer ticks, so I guard against null, and the handler probably still needs to cope with nothing available to read. Because the handler now runs on the timer's thread rather than a SerialPort thread, any marshalling it does should be checked. A test should show that, on Mono, data written to the port reaches the handler.